When the server answers the in/out check with Code 1 but a data value that is not a number, the vehicle is treated as allowed, though only a real 0 should allow it. Separately, after a plate's result message is shown, handling for that plate goes on instead of stopping. Both should behave as intended.

In the check that calls DingZhi_JieKou123_Upload.UploadInOutCheck(plate, 2), status starts at 2 and the comment says only a parsed 0 means allowed. But Int32.TryParse writes 0 to its out argument when parsing fails, so a Code 1 reply whose data is not numeric ends up with status 0 and passes the allowed branch. The comment even admits this. I keep the TryParse call and set status back to 2 when it returns false. I avoid checking validity at the later condition, because that condition already reads status and the comment should match the code. The case to test is Code 1 with a non-numeric data value: it must not be allowed. Code 1 with "0" should still be allowed, and any other number, or a missing data value, should not.

In the earlier branch, after resultContent is set to msgInfo.content, it is logged with RunLog.Save and onInOutParkUI is invoked, but the method does not return, so it probably keeps processing the same plate. Adding a return there ends handling once the result is shown. I still need to check what follows that branch, so I know nothing needed is skipped.